When a user signs in with their fingerprint and the prompt passes, but the account server then refuses the session, the app still treats the attempt as a successful sign-in. The user should instead stay on the sign-in page, and the app should not report an error for this ordinary refusal. This matters because a sign-in that never happened must not be passed on as one. I also want a shell test covering this path so it does not come back.

In the authentication view model, after a successful fingerprint prompt, the code returns `FingerprintAuthenticationResultStatus.Succeeded` only when the sign-in itself worked. If the sign-in fails, it falls out of that block to the final `return authResult.Status`. Since the prompt passed, that status is still `Succeeded`. The trailing comment says every non-signed-in path returns the prompt's status unchanged, and that is exactly the problem here: the caller is told "succeeded" for a session the server refused.

The fix is to return a non-success status in that branch. I will not use `Failed`. The comment just below says a Failed status retries sign-in with the password type, and that is not what should happen when the fingerprint itself was accepted. `UnknownError` keeps the user on the sign-in page without triggering that retry. I also need to narrow the trailing comment to "any other path", because this case no longer reaches it. One thing still needs a look: how the caller handles `UnknownError`. It must not write anything to Trace, since the test requires silence.

The test reuses `SignedInWithAFingerprint` and first activates biometry through `IActivateBiometry`. It then signs out through the account menu and registers a gateway subclass in which `ValidateUserLoggedAsync` always returns false. For that to work, the method must be overridable on `FakeAccountApiGateway`, which I should confirm. The test taps `SignInButton`, answers the prompt, and asserts the page is still `SignInPage`. While it does that, a `TextWriterTraceListener` captures output, and the test asserts nothing was written. The listener is removed in a `finally` block, and `BiometricSensor.RemoveAll()` runs in a `finally` as well, so enrolled sensors do not leak into other tests.